When DrawString is called on the PDF graphics with an embedded font, or with any font that is not a standard one, the text takes the plain path meant for standard, non-embedded fonts. That path writes named fonts with WinAnsi codes. Such text should go out through the font's handler instead, the same way text drawn through a layout's glyph runs does, so that it is embedded and mapped back to Unicode correctly.

WriteGlyphRunWithFontHandler already decides which fonts belong to the handler. It returns early when there is no Doc or no FontHandlers. It also returns early for a font whose Tag is StandardFonts.ok and whose handler's embed mode is FontEmbedMode.NotEmbed. Every other font is written through handler.j, embedded as the document's FontEmbedMode says, with ToUnicode entries. DrawString never asks that question. It goes straight to its own ascent and size math and the plain output, so fonts the handler should write bypass it.

I'll move the check into a private helper, UsesFontHandler(font), with the same conditions. WriteGlyphRunWithFontHandler will call it and then fetch the handler from Doc.FontHandlers, which the helper has already confirmed is non-null. DrawString will call the helper right after its font null check. When the helper says yes, it hands off to base.DrawString, which probably builds a layout and reaches the glyph-run path. Sharing one predicate keeps the two entry points from drifting apart. I'd rather do that than copy the condition into DrawString. The base call still needs a look to confirm it really lands in WriteGlyphRunWithFontHandler and doesn't loop back into this override. Tests should cover three cases: a standard non-embedded font still produces named WinAnsi output, an embedded standard font goes through the handler, and a non-standard font goes through the handler.